The convert tests' setup works around leftovers from earlier program runs in the same test host. It reloads FFmpeg in case a late-ending run released it, and it closes stray trial windows itself. The session should prevent both, so the tests can simply wait until the main window is usable.

Right now the ConvertTests constructor calls CommonClass.InitFFMpegDll(false), because an earlier run that ends late releases FFmpeg at its exit. It then waits for two LimitedWindow entries. After that it polls on the UI thread, closing every visible StandInWindow until none are left, because the session's watcher may have answered one too early. Both are patches for ProgramSession's weaknesses, not for anything convert-specific. I am fixing them in ProgramSession instead. A new session now throws if the last run has not exited, so no run overlaps a previous one. The watcher also answers any window that stays open again each second until it hides.

With those guarantees, the reload and the manual closing can go. I still need something to wait on before using the page. I'll wait for p.Form.Enabled on the UI thread, since the main form is probably disabled while a modal dialog is up. That check is simpler than matching form type names, and it does not close anything the session should own. A test should pin down that convert runs still work after other classes have run in the same host. If a window never closes, the wait should time out with "trial windows closed" rather than hang. The download tests also move their program calls onto the UI thread through p.Ui.